Quickly clicking somewhere right after clicking into the paint-brush width box misbehaves. The width box's focus-loss handling pumps pending messages, so the button release from that quick click is handled before the press that moved the focus has finished. The height box already has a test that no mouse capture is left behind. The same quick click on the texture picker's button should still open its popup without leaving the button captured. A quick click on the image should end its stroke, so a later mouse move paints nothing. Both cases need the same protection and coverage.

The existing test for the height box builds the whole scenario inline. It switches to the pen/brush tool and sends a left press (&H201) and release (&H202) to the width box's TextBox, calling Control.WndProc by reflection with the point (5, 5) packed into lParam. It then queues the target's release with BeginInvoke and sends the target's press directly. Sending them this way reproduces the real race. The press moves focus, the width box's LostFocus runs DoEvents, and DoEvents dispatches the queued release while the press is still being handled. The test then checks that the height box is focused and that its Capture clears.

The same race can hit any control the user clicks next, not only the height box. For the texture picker's button, the release probably arrives before the button's own press handling ends, which could keep it from opening the popup or leave it captured. For the image, a release handled too early probably gets overwritten by the press that follows. The stroke then stays "down", and a plain mouse move keeps painting. The fixes for these belong in the other controls. Here I want the scenario reusable so each target gets pinned down.

I'll lift the inline lambda into a shared Mouse helper that takes the control and the message. The whole click sequence goes into a second helper that takes FrmMain and the target control. I choose this over copying the lambda into each new test because the order is the point: width press, width release, queue the target's release, then the target's press. A copy that swaps two lines would quietly test something else. The height-box test shrinks to calling the helper and keeps the same two asserts.

For the texture picker, I need the button inside CtlPaintBrushTexture. I'll take the first Button among its controls and read the private l_Popup field of CtlPopupTextureSelector by reflection. The field name is fixed, so a rename would break the test loudly, which is acceptable. The assert pumps until the popup is visible and the button is not captured, since both must hold together. Afterwards I close the popup so it does not leak into later tests on the same UI thread.

For the image, I take ActiveCtlPPPImage and set the zoom to 100 so that control coordinates map simply onto the picture. After the quick click I send a buttonless OnMouseMove to the middle of the control. Then I check that the pixel at the centre of GetEntireImageFlatView is still red. The new image from Start is probably red there, judging by other tests, and the click itself lands at (5, 5), far from the centre. If the stroke did not end, the move would paint a line from the click point to the centre and change that pixel. The bitmap must be disposed, so I'll wrap it in Using.

Edge cases: the click at (5, 5) may itself paint a dab near the corner, which is why the check sits at the centre. The brush colour must differ from red for the check to mean anything, so that is worth confirming against the default tool setup. The ToolsTests changes, such as resetting UseTexture_Checked, suggest that state shared between tests matters, so each new test should leave the form as it found it.